The tests still check the "expand all / collapse all" toggle for grid rows through ToggleExpandingRowItemsHelper.ToggleExpandinRowsState. That behaviour is being dropped or reworked elsewhere, so the suite should stop checking it and keep building and passing. The design-spec selection-tracking test is in the same position.

The toggle test builds two rows and sets only the first as expanded. It calls ToggleExpandingRowItemsHelper.ToggleExpandinRowsState and expects every row to be expanded. It calls the helper again and expects every row to be collapsed. So it fixes the rule that a mixed set expands fully and a fully expanded set collapses. The work around it probably removes or changes that helper, which would leave this test failing or not compiling. Rewriting the test around a different rule would only make sense if a replacement exists, and nothing I am touching here defines one. Deleting the test is the honest option.

The sibling test in the spec tests, DesignSpecService_TracksSelectionAndApplied, goes for the same reason. I still need to search for any other callers of ToggleExpandinRowsState in the tests. The Row helper class has to stay, because CopiedRowValues_ArePastedIntoARowOfTheSameKindOnly still uses it. No new test is needed for this part of the work.